In ViewHailstoneTower, the local variables holding the hailstone search and attack AI components are named aiArcherSearch and aiArcherAttack. The names are misleading to anyone reading the tower setup. They should describe hailstone components so the code says what it actually does.

In Init, ViewHailstoneTower fetches a DefenseAIHailstoneSearch and a DefenseAIHailstoneAttack from theCore.gameObject through Get with false. It then passes both to theCore.InitAI. The locals holding them are called aiArcherSearch and aiArcherAttack. That naming probably came over from the archer tower, and it suggests archer behaviour where there is none. The fix is a local rename to aiHailstoneSearch and aiHailstoneAttack. The Get calls, the types and the argument order to InitAI all stay exactly as they are.

The same stale naming appears in ViewBoxerTower, so I am renaming its locals to aiBoxerSearch and aiBoxerAttack in the same pass. In ViewBattlefield I am fixing the misspelled viewCasetle, and I am renaming a ViewRoom[] array that is called viewUnits to viewRooms. The names are local only, so a compile is enough to confirm nothing else referenced them. No behaviour changes, and there is nothing new for a test to pin down.